The Fahrantrieb load control is out of step with the other load controls. Its class-level default-event attribute does not reliably resolve `ValueChanged`. It looks up its calculation results under the `RegelParameter` group. It claims the load cases `Null`, `Vorschubantrieb` and `Fahrantrieb`.

Every other load control now keys its results under `Applikation` and declares `KonstDrehzahl`, `Dreieckbetrieb` and `Trapezbetrieb`. As a result, this control's technical-value fields are probably not highlighted after a calculation, and it is not chosen for those operating modes.

It should build cleanly and behave like its siblings.

Today the control carries `<DefaultEvent(NameOf(ValueChanged))>` on the class itself. Attribute arguments on a type declaration are bound outside the class body, so an unqualified `ValueChanged` may not resolve, or may resolve to something else. `GetTechnischerWertKalkulationsErgebnisKeysMapping` builds four keys under `KalkulationsErgebnisItemGruppe.RegelParameter`. These are the maximum and mean output torque and the maximum and mean radial force, each mapped to the M, FP and FZ technical-value fields. The load-case property returns `Null`, `Vorschubantrieb` and `Fahrantrieb`.

The sibling `Last` controls are being moved to a single scheme. Their result keys all use `Applikation`, where before they used a mix of `MA`, `Antriebssystem_Abtrieb` and `LastMoment`. Their assigned load cases all become `KonstDrehzahl`, `Dreieckbetrieb` and `Trapezbetrieb`. If this control keeps `RegelParameter`, its keys probably no longer match what the calculation produces, and nothing gets highlighted. The old load-case list similarly keeps it from being selected alongside the others.

For the attribute, I qualify the name as `Last.ValueChanged`. That keeps `NameOf` refactor-safe while resolving against the class explicitly, so I avoid a hard-coded string. For the mapping, I only swap the group to `Applikation`. The result names and the three target fields (M, FP, FZ) stay as they are, because this control's set of affected inputs differs from the siblings', which map to M and FP, M and FS, or J2 and TP, FR and FA. For the load cases, I replace the list outright rather than appending. Mixing old and new values would probably make several controls claim the same modes ambiguously, or keep referring to values that no longer belong to the scheme. The comment above the return still explains why `Lastfall.Null` is listed. That no longer fits and needs a look.

I still need to check that no remaining code in the project refers to `RegelParameter` for these four result names. I also need to check whether any other place relies on this control covering the "no load case" situation that `Null` used to provide. A test should pin down three things: this control's load-case set is exactly the three new values, each of the four `Applikation` keys maps to M, FP and FZ, and the designer's default event resolves to `ValueChanged`.